Two crashes in this store form need fixing. If a customer's WMS_F_LIMITE_CREDITO credit limit has decimals, the electronic-invoicing registration check in setDocumentData throws instead of evaluating it. After the on-screen keyboard returns OK on the last control in the tab order, moving focus throws too. Both should work without an exception.

In setDocumentData the credit limit string mcredito is compared to zero through Convert.ToInt64, which cannot parse something like "1500.50" and throws a FormatException. Such values are probably legitimate limits. Switching to Convert.ToDecimal accepts fractional values and keeps the same "> 0" rule and the same mLimi flag. The null or empty skip stays unchanged. Truly non-numeric text still throws, and that is now documented against ToDecimal. Parsing depends on the current culture's decimal separator, which probably needs a look. The summary comment has to name ToDecimal.

In the keyboard dialog handler, layoutControl1.GetNextControl(selControl, true) returns null at the end of the tab order, and calling Focus on it throws. I want to keep the text assignment and simply leave focus where it is when there is no next control, so I store the result and guard it. Wrapping around to the first control would be another option, but it would change behavior. Tests should cover a limit of "0.5", which must set mLimi, a limit of "0", and OK on the last control with no exception.